The current user's parameters are fixed for the whole session. After store or profile settings are reloaded, they cannot be applied to the running session. Logging in as administrator also leaves the database replicator without a connection for that user, so back-office screens that rely on it do not have it.

Today CurrentUser exposes Params as a read-only getter over a private static readonly MetierParametre created once. Nothing can swap in a freshly loaded set. The store setup screen loads a new MetierParametre through LoadFromAllMagasinProfil for the current store and profile, and the parameter grid can have an "apply" button. Both probably need to make that object the session's parameters, not copy it field by field. I am turning Params into an auto-property with a public setter and a default new MetierParametre. That keeps existing readers working and lets callers replace the whole object. Any code that cached the old instance would keep stale values, so those spots still need a look.

The administrator login method only sets Nom and Administrateur. I am adding a call to LienSGBDM.SGBDM.Replicateur.Connexion with the user's name, the value "16384" and TokenKind.BACKOFFICETOKEN. This way code that reads Replicateur.CurrentService or Replicateur.CurrentUser after an admin login should find a connected session. A test should check that an admin login leaves the replicator connected, and that assigning Params is visible through CurrentUser.Params.